Proxy and SSL settings are read from the wrong place when the settings node sits inside a larger XML document. The values come from the first matching element anywhere in the owning document, not from the node that was passed in. As a result a document holding more than one proxy block, or any other element named Address, Port, Timeout, Username or Password, can feed the wrong values into ForceSSL, SSLOptions, credentials, port or timeout. The settings should come only from within the node handed to the loader, so that each configuration block is read on its own.

The method builds a ProxySetup from an XmlNode. It reads every field with xmlNode.SelectSingleNode and an XPath that starts with "//". These fields are ForceSSL, CheckCertificateRevocationList, SSLOptions, OverrideSystem, BypassProxyOnLocal, Address, Port, Username, Password and Timeout. In XPath a leading "//" is resolved from the document root, not from the context node. So even though the call is made on xmlNode, each query searches the whole owning document and returns the first match in document order. The result only looks correct when the proxy block is the first or only place those names appear.

That is the cause of the misreads. Names like Address, Port, Timeout, Username and Password are generic. They can easily appear elsewhere in a configuration document, and they may appear before the proxy section. If a document holds several proxy setups, every one of them would get the values of the first. The fix is to make each query relative to the context node. Prefixing "." gives ".//Name", which searches all descendants of xmlNode at any depth.

I could use the bare child name instead, which matches direct children only. That would be stricter, but it could break existing files where these elements are nested one level deeper under some wrapper. Probably no such files exist, but I can't be sure. ".//" keeps the current tolerance for depth and only narrows the search to the given subtree, so it is the least surprising change. All ten lookups need the same treatment. Leaving even one rooted would keep the bug for that field.

The defaults stay as they are. ForceSSL and CheckCertificateRevocationList still fall back to true. An empty SSLOptions string still becomes SSLOptions.TLS12, and the parse-failure branch still sets TLS12 as well. Port and Timeout still fall back to proxySetup's existing values. One behaviour does change, and it is intended: a field that is missing from the passed node but present elsewhere in the document will now get its default rather than that outside value. Callers that relied on this cross-document lookup would notice. That seems unlikely, but the call sites of this loader still need a look to confirm which node they pass. If some caller passes the document itself, ".//" from the document node behaves like before, so that path is unaffected.

A test should load a document with two sibling proxy blocks holding different Address, Port, Timeout and SSLOptions values. Loading from the second block must yield the second block's values. A second test should put an unrelated Address or Port element before the proxy block and check that it is ignored. A third should check that a field missing from the block falls back to its default even when another part of the document defines it.